The remoting data helper classes name the proxy they fetch from RemotingFactory `xx`. That throwaway name tells readers nothing about which interface they are calling. The local should be renamed after the interface it holds, such as report data or property data, with no change in behaviour.

The `Load` method here fetches an `IReportData` proxy from `RemotingFactory.GetReportData(objectName)` and stores it in a local named `xx`. It then calls its `Load`, passing the company number and department joined by "/", the login ID, the SQL string and the parameters. The same `xx` pattern repeats in the sibling helpers for property, HB, remoting, DB and custom data. The name is only a readability problem, but it is the one thing in these helpers that hides which service is being called.

I'll rename the local after its interface: `reportData` here, and `propertyData`, `hbData`, `remotingData`, `dbData` and `customData` in the matching classes. That way every helper follows one convention. This is purely local, so the public signatures, the arguments and the comment about the first parameter all stay the same. No test needs new behaviour pinned down. A successful build, plus the existing callers still working, is enough, and I still need to search for any remaining `xx` locals in the other helpers.